The cart tests do not cover two parts of checkout. Some products ask the customer for extra details when ordered, such as a required text and an optional attached picture. Confirming an order with such a product should open a page for those details, and the answers should be stored with the order. For home delivery, the province, town and postcode are picked from lists, and each list should narrow to the choice above it. Neither flow is checked end to end against the fake backend, so a regression in either would go unnoticed.

Today `MariosCart` only puts order 10 into the backend state: two espressos and a cappuccino, with no product data behind them. The cart test drops a row, applies the AURORA10 coupon, picks "Pagamento in sede", accepts the privacy toggle and taps "Conferma e invia". It then expects the thank-you text at once. The delivery test types only Destinatario and Indirizzo before "Conferma e invia" leads to `Product.ConsegnaPage`. Its final check covers state, recipient, address, date and time slot, and nothing about the place.

The app already has both pieces. After confirmation there is a step that posts the product's fields and files (save_fields, save_file), and the delivery form has pickers fed by api_destinazione. Nothing drives either one. I'd rather extend the two existing scenarios than write new ones, because both pieces only appear in the middle of a checkout. The existing setup, login and coupon steps already get the run there.

For the fields, I give product "3", the cappuccino, a `Campi` array parsed from JSON in the same shape the backend returns. It has two fields, passed as strings: a text field, "Nome sulla tazza", with obbligatorio "1", and a file field, "Foto per la latte art", with obbligatorio "0". That makes `MariosCart` a block body instead of an expression. The cappuccino is the row the test keeps, so tapping "Conferma e invia" should now land on `Product.CartUserFieldPage`. There I type into "Nome sulla tazza *", since the required label carries the asterisk. I attach a file through "Allega un file...", answer the "Seleziona un file" prompt and pick the file, then expect the thank-you text after "INVIA". The file is a small temp file that starts with JPEG magic bytes, and a Guid in its name avoids clashes between runs. The stored answer for the file field should be the file's name.

For delivery, I set `show_preference_consegna` to false so the place is chosen in the cart and not taken from the saved delivery preferences. Then I pick Roma as the province. Before opening Comune I wait until the cart in the state holds `IdProvincia` "1". Otherwise the town list might load before the province reaches the backend. The town list must offer Fiumicino and not Milano. After Fiumicino, the postcode list must offer 00054 and not 00118. These negative checks prove the lists really narrow, and do not just show everything.

Other pieces have to match. The fake backend probably needs a product table with `Campi`, handlers that record answers by field id on the order, and province/town/postcode data with ids that give "1", "12" and "103". All of that still needs a look. `MariosCart` may be used by other scenarios. Any of them that confirms an order with the cappuccino would now hit the fields page, so each caller needs checking.

The assertions should pin down what lands on the confirmed order. The answers are keyed by field id, "31" for "Mario" and "32" for the file name. The order also carries `IdProvincia`, `IdComune` and `IdCap` as "1", "12" and "103". The existing checks stay as they are: confirmed state, coupon, payment, the single Cappuccino line and an emptied cart.